Guns misbehave in a few timing-related ways. On the hand-grab gun, the wait before charge reloading ignores the inspector value after the first shot; it always falls back to a fixed two seconds. With charge reload turned off, a gun whose delay is zero can still start recharging. When two shots come close together, the first bullet line never goes back to the pool. Impact effects can stay on screen if the bullet is pooled before the effect ends. The configured delay should always apply, charge reload should only happen when enabled, and every line and impact should be cleaned up.

In GunShot the field delayBetweenLastShotAndReload serves two purposes. It is the designer-facing setting, and Update also counts it down. Shoot and the end of ReloadCharge both overwrite it with a literal 2. So the inspector value only controls the first wait, and the comment above the field admits this. I want the serialized field to stay as the setting. A private copy, delay, will be initialised in Start, counted down in Update, and reset from the setting in Shoot and at the end of the recharge.

The trigger check in Update is `delay <= 0 && !reloadDelayReached`. The decrement only happens when charge reload is on, but the check does not test that flag. If the delay starts at zero or below, ReloadCharge starts even with reloadByCharge off. PistolGun has the same condition, so I'll add reloadByCharge to the check in GunShot and GunStats.ChargeReload to the check in PistolGun. That is simpler than clamping the delay. It also makes a zero delay a legitimate configuration, since the flag now gates the reload rather than the timer.

The bullet line bug comes from the single _line field. Each shot invokes DisableBulletLine 0.5 s later, and that method returns whatever _line holds at that moment. When a second shot arrives before the first timer fires, both invocations return the second line and the first one is stranded. I'll queue each shot's line and have DisableBulletLine dequeue. The Invoke calls fire in order and each has a matching enqueue, so the oldest line is always the one due. Cancelling Invokes or tracking lines per coroutine would be heavier than this.

For impacts, PistolAmmo starts PlayImpactEffect on itself. When the bullet is returned to the pool, which probably deactivates it, Unity stops that coroutine and the impact object never gets returned. Running the coroutine on ObjectPooler.Instance lets it outlive the bullet. I still need to confirm that PlayImpactEffect does not touch bullet state that is invalid after the bullet is pooled. The old test only passed because the trail kept the bullet alive longer than the impact's 0.5 s.

Tests need to follow. The Base helper gets a delay parameter so the plain pistol test can use zero with charge reload off. That test should then check that the ammo still reads "2" after two seconds, which pins down the missing flag check. The charge test's refill timing shortens from 2.5 to 1.5 because the gun now honours its configured 1 s delay instead of 2. The GunShot builder sets delayBetweenLastShotAndReload to 1 when charging and 0 otherwise. The impact test shortens the trail to 0.25 s so the bullet returns first. It then asserts the bullet is inactive while the impact is still active, and that the impact is gone shortly after.

The line test should fire two shots a couple of frames apart, leaving ammo at "0". After enough time, the line must be inactive, which would fail with the old single-field return. I'm also giving the first line a longer wait before asserting it is gone. Separately, the hit-angle assertions compare floats, so I'll give them three decimal places of precision instead of exact equality, because the computed angle is a float result.